The top bar script has small pieces of needless verbosity. One local is declared and then assigned on a separate line, and panel scales are spelled out as literal unit vectors. This is part of a cleanup pass across the UI scripts. Tidy it without changing behaviour, so the code reads more plainly.

In FreeGoldListener, `res` is declared as a Resource on one line and set to default(Resource) on the next. Only cash and gold are then filled in, and the comment relies on every other field staying zero. The settings and hint panels are each instantiated and parented, then given a localScale of new Vector3(1f, 1f, 1f) before being pushed to a local Z of -160. I'll fold the declaration and the default assignment into one statement. I'll also use Vector3.one for both scales, since it is the same value, and Unity code reads more clearly with the named constant.

None of this changes behaviour. The zeroed Resource, the 100 cash and 5 gold, and the -160 offset all stay as they are. I'm leaving the localPosition literals alone, because (0, 0, -160) has no named equivalent. I'm also not touching the Instantiate forms, which differ between the two methods. The same kind of renaming and constant cleanup is happening in the other UI scripts. No new test is needed beyond checking that both panels still appear at unit scale in front of the bar.